In the resource node's single-roll gather path, the loot rolled from the config sits in a local simply called `list`. It gets passed to the gather hook, filtered when the player has the poverty juice effect, and then handed out, so a reader has to trace back to learn what it holds. Please give it a name that says these are the rolled items, without changing gather behaviour or what hook subscribers receive.

Today the method calls `LootCalculator.Instance.RollConfig(LootConfig, gameObject)` and stores the result in `list`. That same object goes to `Interface.CallHook("OnDispenserGather", ...)`, where subscribers can probably modify it. When `blockAmberDrop` is set it is pruned in place with `RemoveAt(i)` and `i--`. Finally each entry goes either to `GiveItemWithSpill` into the inventory, when `inv` is non-null and `autocollect` is set, or to `SpawnWorldItemNice` at the node's position plus `_centerOfMassPoint`. The generic name gives no hint of what the collection is across those three stages.

I'll rename the local to `rolledItems` and update every use: the hook argument, both loop bounds, the indexed reads, the `RemoveAt` call, and the two distribution calls. It stays a local, so nothing outside the method changes, and the hook still receives the same list instance, so subscribers see no difference. I won't restructure the removal loop or pull out a helper. The in-place mutation after the hook matters, and reshaping it belongs in its own change. The filter condition, which removes items whose `Generator` is not `amberItem`, also deserves a separate look; this rename leaves it untouched.

Because this is a pure rename, the main risk is a missed reference, and the compiler catches that. A test should pin down that a gather still passes the rolled list to `OnDispenserGather`, that filtering under `blockAmberDrop` removes the same items as before, and that the remaining items go to the inventory or the world exactly as they do now.